The forwarding block in this form's partial class still holds aliases with unclear names (for example eHmHXka7lU and Q5THPnOPB8) alongside readable ones that do exactly the same thing. Anyone reading the sale and barcode code has to look these up to know what is called. I want the partials to use only readable names for the loading overlay, input mask and input reset helpers, with no change in behaviour.

Today the block forwards several names to the same four helpers. eHmHXka7lU, OverlaySplashScreenStart and the others all call ShowLoading. Mj6HcLoSsN and OverlaySplashScreenStop call CloseLoading. Q5THPnOPB8 and SetMask call SetInputMask. k3YHU201Qf and cancelEntering call ResetInput. The unclear names add nothing, but they are what the price allowance, unit mask and barcode code call, so those paths are hard to follow. I will switch those call sites to OverlaySplashScreenStart, OverlaySplashScreenStop, SetMask and cancelEntering, and then drop the four unclear aliases. I keep the readable aliases instead of pointing everything at ShowLoading and its siblings directly, because other partials probably still use them. Keeping them makes this a pure rename with no wider rewrite. CHMHfjjDTg stays for now, since the row-edit and storno paths still call it. The same pass renames the call sites of pcpvhCdmmK and JoFHopWnlO to ValidateDoc and RefreshDocSale_OnCaret, and the barcode handler's search type and its field to ItemMatch and ItemId.

The main risk is a call site I miss. Deleting an alias makes any leftover caller fail to compile, so a project-wide search for each removed name is needed. Behaviour must stay the same. The overlay is still released in the finally block on every exit path, SetMask receives the same length, mask and MaskType.RegEx, and cancelEntering(true) still resets input when an item is not found. The build passing, plus a quick check of the discount and barcode flows, should cover this.